The Silverlight demo's EcoSpace has no persistence mapper, so saving fails and reports that no mapper exists. The demo should store its objects in a Firebird database when a connection string is supplied through the ECO_FIREBIRD_CONNECTION environment variable, matching the example, and still run without one.

Right now the startup code creates an EcoSilverlightDemoEcoSpace and sets Active to true straight away, without configuring any persistence. Objects therefore live only in memory, and Save reports that there is no persistence mapper. The mapper has to be assigned before activation. The existing comment already says the space must be active before view model definitions are initialized and before demo objects are created, so I configure persistence between construction and the Active assignment.

I read the connection string from ECO_FIREBIRD_CONNECTION rather than hard-coding one, because a connection string depends on the machine. When the variable is null or empty, I skip the mapper entirely. That keeps today's in-memory behaviour, and Save still reports the missing mapper. When the variable is set, I build a PersistenceMapperFirebird with an FbConnection and call InitializeSqlDatabaseConfig. This needs the Eco.Persistence and FirebirdSql.Data.FirebirdClient usings, and the project references probably need a check too. A test should confirm that with the variable set, a saved object reloads from the database, and that without it, startup still succeeds.